The QBTransaction text getters in Module1 (IsValid, ObjectConstructed, TxnType, UniqueId, ReferenceNumber, FullName, Notes, Amount, BalanceRemaining, Contact, TxnDate, DueDate, Paid, Memo, QtyBuilt, AccountName, AccountTo) call a string-conversion helper that nothing in the project defines, so the code does not build. They should hand strings back to native callers through the same managed-to-native conversion the rest of Module1 uses. That keeps one allocation convention for every native string the module returns. The getters' behaviour, including "FALSE" for an empty object slot, must stay the same.

Each getter on the QBTransaction wrapper reads the first 64-bit slot of the native object, treats it as a TransactionHandle pointer, resolves it to the managed transaction with ResolveTransaction, and returns one string property as an sbyte*. GetObjectConstructedText is the only getter that checks for a zero slot, and it returns "FALSE" in that case. The comment on the IsValid getter says it skips that check and must only be called while a handle is stored. All of them pass the managed string through ToNativeString, and that name is the problem: it is probably not defined anywhere in the project, so this group of accessors cannot compile.

I don't want to write a new ToNativeString just for these eighteen call sites. The module appears to settle on a single helper for turning a managed string into an unmanaged char buffer, ConvertManagedStringToUnManaged. Other files gather the shared helpers and globals that Module1 needs into one place, written once from their callers, so a second helper that does the same job here would split the convention. Calling the existing one also means every string Module1 returns comes from the same allocator. That matters because the native side frees these buffers, and it has to free them the same way every time. I should still check which allocator ConvertManagedStringToUnManaged uses and confirm the native callers of these getters release with the matching call. I won't assume it.

The fix is a mechanical rename at each call site: the same argument goes in, so only the conversion routine changes. The setters next to these getters do not call ToNativeString in any line I am changing, so they stay as they are. The "FALSE" literal in GetObjectConstructedText also goes through the helper, so even the empty-slot path returns a newly allocated native string. Callers can free it like any other result.

There are a few edge cases. Some transaction fields, such as Notes, Memo or Contact, can probably be null on the managed object. I need to check how ConvertManagedStringToUnManaged handles null: whether it returns a null pointer or an empty string, and whether the native callers handle that result. Encoding also needs a check. The return type is sbyte*, so the helper presumably produces narrow characters, and non-ASCII names or memos will come out in whatever code page it uses. IsValid keeps its documented precondition, and I am not adding a zero-slot check there, because that would change behaviour this task does not ask for.

Once the rename is done, I should search the whole project for any other ToNativeString callers. Any that remain need the same change, or the build will still fail somewhere else. I also want to confirm that ConvertManagedStringToUnManaged has the signature these calls expect: it takes a managed string and returns an sbyte*.

A test should build a transaction behind a GCHandle-backed wrapper, set each string property, and check that every getter returns a native buffer whose bytes match the managed value and end in a terminator. It should also check that GetObjectConstructedText returns "FALSE" when the first slot is zero. It should cover a null property, so the null behaviour is pinned down explicitly. Finally, it should free each returned buffer the same way the native callers do, so an allocator mismatch shows up in the test and not in production.